The Konto_anal_ change event is stored in a private delegate with a cryptic name, aeww, that says nothing about its purpose. It should be named to match the field and event it serves, in line with how other RalsaDex field classes name theirs, so readers can follow it.

Right now the Konto_anal_ setter stores the new value, sets isDirty_Konto_anal_, and then invokes the private EventHandler aeww if it is not null. The eventUpdate_Konto_anal_ accessors add and remove handlers on that same field. Behaviour is fine; only the name is unclear. Sibling field classes like Konto_subs_, Konto_synt_ and NZ_konta are getting the same treatment, so I'm using the handlerUpdate_<Field> pattern, handlerUpdate_Konto_anal_, to keep them consistent.

The field is private, so the rename only has to cover the declaration, the invocation in the setter, and both event accessors. No public member or signature changes. The event keeps its add/remove bodies without a lock, same as today; I'm not changing the thread model here. A test should subscribe to eventUpdate_Konto_anal_ and assign a different value. It should check that the handler fires once with this as the sender and that isDirty_Konto_anal_ is already set. Assigning an equal value should still not fire the handler, and after unsubscribing no call should happen.